The cursor is supposed to glide to its target position and arrive around the target time. Instead it snaps there almost immediately in most cases, so the motion looks like a jump rather than a smooth, timed glide. It should cover the remaining distance evenly and arrive roughly on schedule.

Right now the per-frame step passed to Vector3.MoveTowards is the remaining distance divided by (delta * 0.035), where delta is targetTime minus Time.time. That turns the step into something much larger than the distance whenever delta is moderate. The existing comment gives the example of 2 units with 0.5 s left, which yields a step of about 114, so MoveTowards clamps and the cursor lands on the target in one frame. The step also ignores frame time entirely, so the motion would depend on frame rate even if the scale were right.

I'll make the step the remaining distance times Time.deltaTime / delta. Each frame then covers the fraction of the path matching the fraction of remaining time that frame uses, so the cursor moves evenly and arrives around targetTime. I'll keep the delta >= 0.05 guard so the cursor still jumps straight to the target when less than 0.05 s is left, which also keeps us away from dividing by a tiny or negative delta. I'll update the comment to match. A test should check that with 0.5 s left, the cursor covers only about deltaTime/0.5 of the distance per frame instead of snapping.